When I drag one endpoint grip of a single line, or of a two-vertex straight open polyline, and use tangent snap to a curve, the snapped point is wrong whenever the view is not a plain top view, for example after a 3D orbit or a rotated view. The tangent should be measured from the line's other, fixed endpoint, as it already is in top view. Also, when tangent is active together with other snap modes, the other modes should keep working normally during this grip edit. Dragging an endpoint to a tangent is a common drafting step, so it has to be correct in any view.

In the osnap gathering code there is a special case for grip editing. When the active action is a CmdMoveGripPoints that moves exactly one grip of a vdLine, or of an open two-vertex polyline with no bulge, the reference point for the tangent query is taken from the opposite fixed endpoint instead of LastPoi. The curve's getOsnapPoints is then called with that reference, and skipFigureGetOsnaps is set so the normal per-mode query for the segment does not run. The trouble is that the endpoint is handed over as raw StartPoint, EndPoint or VertexList entries, which are world coordinates. The other arguments, pickpoi and the default pickpoi2 = LastPoi, seem to live in view space, and objMatrix probably maps the figure into view space as well. In top view the two spaces happen to agree closely enough. Once the view is rotated they do not, and the tangent is computed from a point that is in the wrong place. I will run the fixed endpoint through Document.World2ViewMatrix.Transform so it matches the other arguments.

The second issue is the guard. It tests (mode & OsnapMode.TANG) == TANG, which is true whenever tangent is anywhere in the combined mode, and then passes the whole combined mode into getOsnapPoints. Because this code sits inside the loop over individual modes, where tmode is the mode for the current pass, the shortcut fires on every pass, sets skipFigureGetOsnaps, and sends all the modes through with the tangent reference point. As a result, endpoint, nearest and similar snaps are computed against the wrong reference or suppressed. Testing tmode == TANG and passing tmode restricts the shortcut to the tangent pass and leaves the other passes on the normal path. I prefer that to masking TANG out of mode, because tmode is already the per-pass value the rest of the loop works with.

I still need to confirm that skipFigureGetOsnaps is reset for each mode pass, or the first tangent pass would block later passes. I should also check that LastPoi really is in view coordinates. The duplicated GripIndexes[0].Count == 1 test is harmless, so I will leave it. Grip indexes other than 0 or 1 fall back to LastPoi, which is already in view space.

A test should draw a line and a circle, rotate the view out of plan, drag one endpoint grip near the circle with tangent snap on, and check that the result is the true tangent point from the fixed endpoint. A second test should enable tangent together with endpoint snap and check that endpoint snaps are still offered on the other entities. The same two cases should be run with the two-vertex polyline.